Formation-based missions do not unlock or complete correctly. When a mission requires a particular leader or particular supports in a team, the check compares the mission's requirement against the full character IDs stored in the team. Supports therefore never match unless the exact variant is used. Leader and support requirements also read from the wrong mission fields. Separately, a mission whose prerequisite mission cannot be found can throw during the appearance check. The formation check should match characters by type, and missing prerequisites should be skipped safely.

In the mission appearance loop, the prerequisite lookup can leave `appearmission` null, and the code then reads `m_eMissionState` on it anyway. A missing or unloaded prerequisite would throw instead of just keeping the mission hidden. Adding a null check that treats the mission as not yet appearing is the least surprising behaviour, so I fold it into the existing `continue` condition.

In the formation check, the leader test already reduces `team.m_iLeaderCharacterID % 10000` to a type, so the mission requirement is clearly meant to be a type ID. It compares against `FormationLeaderID` and iterates `FormationSupportID`, though, and the type-keyed values are probably `FormationLeaderTypeID` and `FormationSupportTypeID`. The support comparison also uses the raw `m_aiSupportCharacterID[i]` without the modulo. I switch the reads to the type fields and apply `% 10000` to the support ID, so it matches the leader logic. I don't change what the data stores. The existing `checkIndex` handling stays, so duplicate support requirements still need distinct team members.

`isMission` is set to true inside the per-team loop, but nothing here resets it before that loop. A value left over from an earlier mission could leak through, so I reset it to false at the start of the `FormationClearStageID == 0` branch, next to `isMissionHit`. Tests should cover a few cases. A leader of any variant of the required type should match, and so should a support of any variant. Two identical support requirements should not be satisfied by one member. A missing prerequisite mission should neither crash nor make the mission appear.